The logger class in FormConversion.Manager.Cmd.Logger passes its level labels ("MESSAGE", "ERROR", "WARNING", "INFO", "DEBUG") to SaveMessage as interpolated strings that contain no interpolation. The `$` prefix does nothing, trips analyzer and IDE hints about redundant interpolation, and makes readers look for a placeholder that is not there. I want these labels written as plain string literals across every logging method. Log output must not change. The goal is cleaner, warning-free code that states its intent clearly.

Each logging path in this class builds or receives a message text and then calls SaveMessage with a level label and that text. The message-format path, the general-exception error path, the message-plus-exception error path, the formatted error path, and the warning, info and debug paths all do this. Every label is written as `$"ERROR"`, `$"INFO"` and so on. None of those literals contains braces, so the compiler turns each into the same constant string as the plain literal. The `$` is pure noise. It probably survives from copy-and-paste or from an earlier edit that once put a value in the label.

The fix is to drop the `$` prefix at each SaveMessage call site and leave everything else alone. I considered pulling the labels into named constants or an enum, since the same "ERROR" string appears three times. That would change SaveMessage's signature or add new members, which is more than this cleanup asks for. It is worth a separate look later, but not here. The surrounding behavior stays as it is: the theTab prefixing, the `messageArgs.Length > 0` guard that leaves an argument-free message unformatted with its braces intact, the Is*Enabled checks, and the try/catch around string.Format in the message path.

Because the literals hold no braces, the compiled strings are identical, and no other file needs to change. An existing or quick test that captures what SaveMessage receives for each level should pin down the exact label text. It should also check that an argument-free message containing braces is still written verbatim.